The generic grid-property helper class used by several property grids has an opaque two-letter name, `YC<T>`. Anyone building a property-grid item cannot tell from the name what the class does. It should carry a descriptive name that says it is a grid property able to restore values. Behaviour must not change.

Several call sites build `YC<string>` to back a property-grid item. In this file there are three: the object type name list, the DefaultValueInstantiation list, and the node-name property returned from `CreateNodeGridProperty`. Each passes a getter, a setter, a null, and a choices function, plus further optional delegates; the first two hand the result to a `PropertyGridItem`, and `CreateNodeGridProperty` returns it as an `IGridProperty`. The name `YC` is unclear and hides all of this. I am renaming the class to `RestorableGridProperty<T>`. I am not wrapping it or aliasing it. A clean rename keeps a single type, and the constructor signature stays identical. That means every caller only swaps the type name, and the argument lists and lambdas stay exactly as they are.

The class definition itself needs the rename. So does every other call site, including the facility `GetGridPropertyItemList` that uses the long form with explicit `Func`/`Action` delegates. I still need to search the project for any remaining `YC` references, for example in reflection or serialized type names, before I call the rename complete. The project should compile with no `YC` left. The existing grid behaviour should stay the same: choices listing, setting values, and the commit handler.